In the large files view, each click on the button that reveals a file in Finder leaves a process object that is never released. When moving a file to the Trash fails, only the "Papelera" button comes back; the Finder button should also be usable again so the user can find the file and deal with it.

The Finder button's click handler calls Process.Start("open", ["-R", path]) and throws away the Process it returns. The handle is never released, so every reveal leaks one. I don't need to wait for `open` or read its exit code, so calling Dispose on the returned object right away is enough. A using block would be heavier than this fire-and-forget call needs. The existing catch for Win32Exception or IOException stays the same, since a failed start throws before there is anything to dispose.

In the trash handler's failure branch, the text becomes "Error" and trash.IsEnabled goes back to true, but nothing restores finder. The handler probably disables both buttons while the move runs; I still need to check that part. If it does, the Finder button stays dead on the failure path, which is exactly when the user most needs to find the file. I'll set finder.IsEnabled = true in the same assignment. On success, the row dims to 0.55 opacity and shows "✓ Movido", and I'm leaving that path alone. A test should simulate a failed move and check that both buttons are enabled and the label reads "Error".